Unloading the simulator's developer tools can crash with a null reference if the dev tools window was never actually shown, because unload assumes the dev tools view always exists. Also, opening dev tools more than once piles up duplicate "shown" handlers. Unloading should work whether or not dev tools were shown, and repeated opens should behave like a single open.

In UnloadDevelopmentToolsCore, once simulatorWebView is non-null and initialized, the code unhooks DevToolsShown, calls CloseDevTools, and then unconditionally unsubscribes LoadStarted on devToolsWebView and disposes it. The existing comment already admits that devToolsWebView stays null until OnDevToolsShown runs, so unloading before the dev tools were ever shown dereferences null. I guard that cleanup with a null check and still raise RaiseDevToolsUnloaded in both cases, so listeners hear about the unload regardless. I keep the guard local rather than changing the outer condition, because the webview unsubscribe and CloseDevTools still have to happen.

In the show path, every call adds OnDevToolsShown again, so repeated shows would probably run the handler several times and create or wire up more than one dev tools view. Removing the handler right before adding it keeps at most one subscription, and removing a handler that was never added is harmless. Tests should cover unloading without ever showing (no exception, unloaded event still raised) and showing twice followed by one DevToolsShown event (handler runs once).